Applying a live-update script never takes a backup of the database before it runs. When a batch fails, the restore has no fresh copy to go back to. The update should back up the database first, and if that backup fails, it should change nothing.

Right now ExecuteScript resets mProgress to 0 and goes straight into the loop over mSQLCommands. It stops at the first batch that ExecuteSql rejects and restores from there. Nothing before the loop creates the copy that the restore relies on. I'll call a backup step, BackUpDatabase, which reports success as a bool, right after resetting mProgress, and return before the loop if it fails. Checking before any batch is better than backing up lazily on the first failure, because by then the database is already half changed. The early return sits inside the try, so the finally still closes the connection and clears IsRunning. mProgress stays at 0, so UpdateIsSuccessful should probably come out false for any non-empty script. The doc comment needs a line saying this.

The tests should pin down two things. First, a failing second batch reports the SQLite error and the restore message, and leaves the INI version and schema as they were before, with no PATIENT table. Second, a directory placed at the .bak path makes the backup fail. The user then sees a message mentioning BACKUP database, no restore message, no PATIENT table, and the failure label. Because backups now land in the data folder, the test setup has to clear the whole folder, including directories, and not just delete the database file.